Issue 84.2: in dlgKontakt the phone list is sorted by Typ. While a fax entry's Typ list is open, scrolling with Down and then pressing Esc should put "Fax:" back, and OK should store the entry as a fax. No test covers this today. The test needs a real double-click and real typed keys, which the address tests cannot drive yet.

StartTests has a helper, WhenShownTyped, that runs a start action once a form of type T is shown. It then types keys through xdotool while the message loop runs, and runs the answer action from that loop when the keys are handled. Its partner Answered rethrows any error caught while answering. Both are Private Shared, so only StartTests can use them. The new AddressTests case for the dlgKontakt phone Typ cell needs exactly this: a real double-click, Down, Down, Escape, and snapshots of the edit between keys. Copying the helper would duplicate subtle idle-handler and typing logic, so I'll widen both to Friend and leave their bodies alone.

The test must pin down several things. After the double-click and each key, the edit text must read Fax:, E-Mail:, Homepage:, then nothing once Esc closes the edit. The current row must stay 0, and the column values must show the sort does not move the row while editing. The stored Typ must still be 2, with no messages.